When syncing remote learning-activity access entries, an entry whose remote track ID has no matching local track makes the whole sync fail with a KeyNotFoundException. Such entries should be skipped and logged, the way entries for unknown activities already are, so the remaining entries still sync.

The loop maps each remote entry to a local activity through `_localActivityMainSystemIDDic`, then maps its track. A null `_remoteLearningActivityTrackID` means access to the whole activity and becomes a null `_localTrackID`. A non-null ID is looked up directly in `_activityTrackMainSystemIDDic` with the indexer. When that key is missing, the indexer throws and the entire sync aborts. The comment even records this as the current behaviour. Unknown activities are apparently already skipped with a `continue` before this point. The consistent fix is the same treatment for tracks: check `ContainsKey` first, log through `AppLogger.Debug`, and continue.

I keep the check limited to the non-null case so whole-activity access still goes through unchanged. I could use TryGetValue instead, but the ternary that builds `_localTrackID` can stay as it is, and an explicit guard matches how the activity case reads. The comment about throwing needs updating to say the entry is skipped. A test should show three things. A remote entry with an unmapped track ID is skipped without an exception. The other entries in the batch are still processed. A null-track entry still yields a whole-activity record.